The alchemy tests cover other pot jobs but nothing covers mixing freely, where the player picks items straight from the bag. Two behaviours need pinning down. First, the bag list should show items some recipe takes in normal colour, and grey out items no recipe takes, as well as items only a three-material recipe takes while the pot is below its second level. Second, the items put in should make their recipe whatever order they go in, and only known recipes should be offered as candidates. Without a test, a regression in either would go unnoticed.

The free-mixing screen fills its bag rows through AlchemyPotFreeGetSetListPage. SetListDataOne takes an AlchemyPotBagItemData, and SetUIRadioButtonFromListDataOne writes that row into a radio-button area and a ListItemTag. The greying probably shows up as the colour of the row's first text label. The pot's level lives in a short flag (index 7). The recipe side sits on dq_renkin.RenkinRecipeInfo: GetCreationItem turns the materials put in into a recipe, and GetCandidateRecipe lists the known recipes that use them. Neither the greying rule nor the order independence has a test, so I mean to add one next to the existing job tests in AlchemyTests.

I build the page by hand rather than driving the whole screen. The screen would pull in far more of the UI than I need. The page only needs a bag window to write counts through, which TownTests.Window supplies, plus a one-row ListPageOne, a UIAreaItemPanelRadioButton with one UIRadioButton and its index arrays, and a ListItemTag. The tag reuses the window's text list and gets a sprite for the icon. A small helper fills one row for a given item number with a count of 1, asserts that both calls return true, and hands back the label colour. That keeps each case to one line.

I build the cases on the recipes LoadRecipes sets up, reading the item numbers off them. Item 2 feeds recipe 2, so it should be white. Item 7 feeds nothing, so it should be gray. Item 6 feeds only recipe 3, which takes three materials, so it should be gray at level 1. After I raise the flag to 2, the same item 6 should turn white. Those cases cover both the "no recipe" branch and the level threshold.

For the creation side, I give materials out of recipe order, for example {4, 2, 0} with a count of 2 and {6, 3, 5} with a count of 3. Each should still return its result item, 5 and 8 respectively. The pair {2, 2} should return null, so a duplicate does not count as a match. For candidates, I feed in item 5 alone. Before any recipe is known the count should be 0. After RenkinData.KnowRecipe(3) it should be 1, and the first candidate should be recipe 3. That pins down that unknown recipes are not offered.

The flag and the known-recipe list are save state shared with the other tests. So the finally block resets flag 7 to 0, reinitialises RenkinData, and calls TownJobsTests.Done, the same cleanup the neighbouring tests use after BootTown.